Several analytics hooks for item transactions (buy, sell, earning currency) each repeat the same block: common data plus item id, quantity, currency code, amount, category and action. Any change to that payload has to be made in each copy, and the copies can drift apart. The transaction payload should be defined once and shared by these hooks.

GameItemBuyHook's constructor calls AddCommonData and then sets six fields by hand: ITEM_ID, ITEM_QUANTITY, CURRENCY_CD, CURRENCY_AMOUNT, CATEGORY and ACTION. After that it sets SRC. EarnCurrencyTracking, InventorySellItemTracking and ItemBuyTracking repeat the same sequence word for word. The only differences are that ItemBuyTracking passes AnalyticsConsts.Actions.PURCHASE as the action, and that only the two buy hooks add SRC. So I am moving the shared sequence into a protected method on the base class. It sits next to AddCommonData and SetData, and takes the action as a parameter. I am not folding SRC into it, because the sell and earn hooks do not send it. Giving the method an optional src argument would blur what it is for.

Each constructor becomes one call to the new method, and the buy hooks keep their own SetData for SRC afterward. The order of the calls stays the same, and so does SetData's existing rule of dropping nulls, so the emitted keys and values should not change for a null src, category or action. A test should build each of these four hooks and check that its data dictionary matches what the old inline code produced. That means the same keys, the PURCHASE action for ItemBuyTracking, and SRC present only when it is non-null on the buy hooks.